The warp transport ignores the distance it was asked to travel. The obstacle check and the fallback distance both assume the maximum transport distance. A shorter requested warp ends up probing for, or teleporting to, the full maximum range. The warp should respect the requested distance.

Right now this routine sets m_actuWorkDis from MaxTransportDis plus addDis. It then casts from the three start points (center and ±m_crossRight). When nothing is hit, it overwrites m_ActuTransportDis with MaxTransportDis, in both the ternary and the else branch of the distance correction. So whatever value m_ActuTransportDis held on entry is discarded. It probably holds the distance the caller asked for. A short warp becomes a full-range one, and obstacles beyond the requested distance but within max range wrongly shorten it.

I'll capture m_ActuTransportDis into a local at the start, before the loop can modify it. I'll use that local as the base for m_actuWorkDis and as the fallback in both places that currently use MaxTransportDis. I'm not clamping to MaxTransportDis here. I should check that callers always set m_ActuTransportDis beforehand and within range, since a stale or zero value would now shrink the warp. A test should pin down that a short request with no obstacle lands at exactly the requested distance.